The updater form in thermograph misbehaves when anything goes wrong. If the version check fails, the user sees the error and then the update flow carries on as though the check had worked, and it can crash. When a file update fails, its version still gets recorded. Errors thrown inside the background worker are swallowed without a word. Closing the form can re-enter its own closing logic. Any failure should stop cleanly, tell the user, and leave the recorded versions alone.

Today `CheckVersion` catches exceptions, shows "버전 체크 중 오류가 발생하였습니다." and then returns whatever `UpdateList` happened to hold. The caller goes straight on to `UpdateList.Rows.Count`. A failed check can therefore hand back a null or partial table, and the flow either throws or updates from bad data. I'll null `UpdateList` in that catch. The caller then treats null as "already reported", re-enables the button through `this.Invoke(mt, new object[] { true })` and returns. No second message box is needed, because the catch has already shown one.

The per-file update has the same shape. Its bare catch shows "업데이트 중 오류가 발생하였습니다." and then falls through to `updatedXml.Save(updatePath)`, which records a version that was never installed. Returning false there stops the save. I still need to check that callers honour the false. The download `client` also leaks on the early-return path, so disposing it in a finally covers both exits.

Errors that escape the worker only show up in `RunWorkerCompleted` through `e.Error`. I'll show that message before `CloseTrusUpdate`. `Form_Update_FormClosing` currently calls `Dispose(false)` and `Close()` while the form is already closing, which re-raises the event. Emptying the handler is enough. Tests should pin down four things: a throwing version check leaves the button enabled and no update runs, a failed file update leaves the saved XML untouched, a worker exception produces a message, and closing the form raises FormClosing once.